Setting a split ratio on a two-panel split container scales both panels by the ratio instead of dividing the existing length between them. The combined size changes and the result matches no splitter drop. The ratio should split the current total length so that first/second equals the value, keeping the total the same.

The ratio setter takes Children[0] and Children[2] as p1 and p2, with the splitter probably in between. Right now it calls ShrinkPanel on both with the raw value as the factor along the orientation axis, width when Horizontal and height otherwise. Both panels grow or shrink by the same factor, so their proportion stays as it was and the total changes. That is the opposite of what a ratio should do.

I'll compute the first panel's target length as total × value / (1 + value). The second panel gets the rest. I'll turn each target into the factor ShrinkPanel expects by dividing by the panel's current length, which leaves ShrinkPanel's scale-factor signature alone. With 300 and 200, a value of 4 gives 400 and 100. A zero current length would divide by zero and still needs a guard or a look. A test should check that case, plus that the sum is kept and the 4:1 split comes out in both orientations.